When one formula references a cell that holds another formula, either directly or inside a SUM range, the evaluator reads the wrong value. It should read the other formula's calculated result. Chained formulas such as =A2+1 after =A1*2 need to resolve to correct numbers in the saved workbook.

The formula evaluator pulls operands with cell.Value, and it does this both for single references and inside the SUM range loop. For a formula cell, Value is probably the formula text and not its result, so dependent formulas get the wrong operand. The Cell class can expose a CalculatedValue that returns _resolvedValue for formula cells and _value for all other cells. I'll read that instead in both places. That keeps the branching on cell type inside Cell, so the evaluator doesn't need its own copy of it.

In the SUM loop, a formula in the range that hasn't resolved yet would otherwise be counted as empty, and the total would come out quietly too small. So when a cell has CellType FORMULA and CalculationResolved is false, I return string.Empty to leave this formula for a later pass. Whether the caller actually runs more passes still needs a check. In Cell, _formula.Result should depend on CalculationResolved and not on _value being set. A test should cover a chain like A1=4, A2=A1*2, A3=A2+1, and a SUM over A1:A3 that gives 21.